Several tests in StartTests use the game's singletons, such as GlobalConfigManager and SceneTransitionManager, without first bringing the game up. They probably pass only because of setup done elsewhere or because of the order they run in. Each test should start the game itself, so it can run alone and in any order. The popup test also opens an additive window before any main scene is loaded. It should open that window on top of a loaded district, the way it happens in play, rather than on an empty scene stack.

The config curve test writes price tables straight into Singleton<GlobalConfigManager>.Instance. The scene tests take SceneTransitionManager.Instance and start adding or loading scenes right away. None of them starts the game first. The other files changing alongside this probably move booting out of the shared GameTest setup, or they expose a problem that shared setup was hiding. Either way, these tests lean on state they don't create. I'll have each affected test call Boot() as its first step. That keeps the startup cost visible per test, and it lets tests that need a different startup sequence do their own thing.

The popup-closing test needs more than booting. It currently adds GoToStorePopup and closes it immediately, with nothing underneath. I want it to first Click into D0_RiverDistrict with LoadSceneMode.Single, then wait with RunUntil(scenes.IsAvailableForTransition, 30) before opening the popup. Without that wait, the AddScene call could land in the middle of the district load, and the test would measure that race instead of the close-while-loading behaviour it is meant to check. That check is that a window closed while loading never opens, and that a later load closes any windows left open.

I also need to check that the other tests in this class already boot or don't need to. The J2 test should still pin down interpolation between points and reuse of the last row once booting happens inside the test. Booting should not reset those tables after they are set, and the order here keeps Boot() before the Set calls, so it won't.